The partner popup that opens from a non-individual KYC row lists each related person by first name only, even when a middle and last name are on file. It should show each person's full name, so authorisers can tell partners apart.

Today the "gridpartner" callback fills the popup with the related-person rows for the chosen KYC main ID. The existing test inserts only KYCDetail_Name and KYCDetail_PAN, so it cannot tell whether the middle and last names ever reach the popup. They probably do not, because the popup seems to bind just the name column. I want the popup to join KYCDetail_Name, KYCDetail_RPersonMiddleName and KYCDetail_RPersonLastName with single spaces. The export page's partner popup should get the same treatment, since its test now expects the last name after each person's name.

The edge case that matters is a missing part. The export test gives only a last name, and it expects "P0 Sen" with no doubled space, so empty or null pieces must drop out rather than leave gaps. In this test I give both people a middle name "K" and a last name "Das". I assert that "Ravi K Das" and "Mina K Das" appear in the popup. I keep the checks that only the non-individual row gets the openpopupgrid link and that the reply carries cpopencontrol "open".